Several test classes that drive the web app's controllers have each built their own workarounds for the controller harness. One swaps Mono's configuration system back after System.Web takes it over, so App.config settings stop reading as null. Others wrap the harness context to capture response headers from Response.AppendHeader, or to answer Request.MapPath. These copies repeat the same reflection and wrapper classes, and they can fight each other depending on which class happens to run first. The harness itself should handle all of this once, so controller tests can check headers and use MapPath directly.

Today the harness builds a fake request and response. The fake request serves form, query, files and cookies, and the fake response serves cookies, status code and ApplyAppPathModifier. Neither one overrides AppendHeader, Headers or Request.MapPath. So Imprimir, which appends a Content-Disposition header, and Edit, which maps a path through the request, each need a hand-built context wrapper in their test class. On Mono there is a second problem. The first HttpCookie or HttpRequest starts WebConfigurationManager, which replaces ConfigurationManager's private configSystem for good. After that, AppSettings reads null. RecibosTests works around this in its static constructor by setting a freshly created ClientConfigurationSystem. The Global.asax test does it differently: it saves and restores the field around building an HttpRequest. Which of these runs first depends on test order, and that is fragile.

I want one place that triggers System.Web's configuration start early and on purpose. The harness's static constructor already runs before any controller is built, so it is the right spot. There I read configSystem, create a throwaway HttpCookie to force the web configuration to start, and then write the saved client configuration back. Saving and restoring the existing instance is better than building a new ClientConfigurationSystem through Activator: it keeps whatever App.config state is already loaded, and it avoids depending on an internal type name. Once that start has happened, later HttpCookie or HttpRequest constructions should not take over again. I still need to confirm that on Mono, because the Global.asax test's finally-restore goes away.

For the response I keep a NameValueCollection. AppendHeader adds to it and Headers returns it, so a test can assert on c.Response.Headers["Content-Disposition"]. The fake request gets a MapPath override that delegates to the harness's MapPath on the temporary web root. I also add a small SystemWebContext helper that builds a real HttpContext for a given principal. The Global.asax test needs System.Web's own context, and I want it built only after the static constructor has settled the configuration. Calling it through the harness guarantees that the constructor has run.

The per-class wrappers then disappear: the Respuesta, Peticion and Contexto classes, ConContexto, the RecibosTests static constructor and the reflection in UsuarioDeGlobalAsax. The tests that matter are W17_ImprimirReciboPdf and the socio print and edit tests, the print tests asserting the header through the harness response. The Global.asax role test must still pass, and settings that read App.config must stay non-null whichever test class runs first.